When a query design has a computed column that is based on a column with a filter or join condition, the condition is correct the first time the query is built but goes wrong on later builds. The column's cached condition gets permanently tied to the expression from the first build, and anything else that reads that cached condition sees it altered too. Building a query should never change the column's own stored condition, and every build should produce the same, correct condition for that column.

Today CreateColumnCondition takes col.BasedOn.FilterAndJoinCondition, a parsed condition cached on the column in which the column itself appears as a DmlfPlaceholderExpression. It then walks the binary, is-null, between and function-call nodes and replaces the placeholders in place with the result of CreateExpression. That mutates the cached tree. After the first call no placeholders are left, so later calls return the same tree pointing at the first call's expression object. Other code that relies on the placeholder form also gets a broken condition. On top of that, any condition node type not in that hand-written list is probably left with its placeholder untouched.

Cloning the cached tree before substituting would stop the mutation, but the node-type list would still be incomplete. I would rather parse the conditions again, directly on the expression. The join condition is parsed from JoinConditionFilter with FilterParserTool.ParseFilterExpression, using the column's CommonType and the new expression. The filter comes from column.ParseFilter(expr). Parsing from scratch means the cached placeholder condition is never touched. It also means every kind of node refers to the expression without the code having to know which ones can hold it.

For edge cases: if JoinConditionFilter is empty, the join part is null. If one part is null the other is returned as it is. If both are null the result is null, as before. If both exist, they are combined in a DmlfAndCondition with the join first. I still need to confirm that ParseFilter returns null for an empty filter, and that FilterAndJoinCondition combines the two parts the same way. A test should build the same query twice and get identical conditions, and should check that the column's cached condition still holds its placeholder afterwards.